Clicking a task button when no hero is selected throws a null reference exception, and so does a click while the input controller is missing. The intercom buttons crash the same way. A click with no hero should just play the "can't do task" sound and do nothing else. A missing input controller should not break button clicks.

The click handler resolves the hero by falling back to CharacterMoveController.SceneInstance.CurrentCharacter. It then reads hero.Entity.PotentialTask right away, so when no character is current the handler throws. The double-click check also dereferences InputController.Instance without checking it, which fails when that controller doesn't exist in the scene. I'll add an early return right after the hero is resolved. It plays the cantDoTaskClick sound from the game settings so the player still gets feedback, and that sound fits better than a silent return. For the double-click test, I'll treat a missing InputController as "not a double click" instead of skipping the whole handler, so single-click behaviour still works.

The intercom UI's listener has the same problem: it reads CurrentCharacter.Entity after button.Click(). It needs a matching guard that returns after the click plays. Tests should check three things. With no current character, a click plays the cant-do sound and changes no task. With InputController.Instance null, a click is handled as a single click. A fast repeat still counts as a double click when the controller exists.